The cash account summary report fails with a null reference error when the report has no periods configured. This happens, for example, with a report that was saved without any periods defined. Instead of crashing, the report should still render with its title and subtitle, producing a report with no period columns and no amounts, rather than an error page. This matters because users can create or open such a report and should not hit a server error just because the period list is missing.

The handler builds the view model for the cash account summary. It loops over `report.Periods` several times. The first loop creates one column per period, headed by its `ToDate`, and makes the first column bold. Another loop builds one row per grouped account. There are also loops for the opening cash row and, when transfers exist, for the inter-account transfers row. Each loop uses `report.Periods.Length` as its bound. When `Periods` is null, which is probably what a report stored without periods deserializes to, the first loop throws before anything renders.

The smallest fix is to make each loop bound tolerate null by using `report.Periods?.Length ?? 0`. Inside the loops, the code indexes `report.Periods[i]`. That is only reached when the length is at least one, so the null case never gets there. I could instead assign an empty array to `report.Periods` once at the top. That would mutate the report object, though, and I'd need to check whether that object gets saved anywhere. Guarding each bound keeps the change local and leaves the data untouched.

I need to cover all four loops that read `Periods.Length`, not just the first. Otherwise the crash simply moves further down. I should also check the rest of the method, beyond these loops, for any other direct reads of `Periods`. With zero periods, the rows come out empty. Whether rows marked `ExcludeIfZero` or the transfers row behave sensibly with no cells still needs a look. A test should build a report whose `Periods` is null and assert that the handler returns a view model with zero columns and no exception. A second test should do the same with an empty array, and a third should check that a normal multi-period report still produces one column per period with the first bold.